The shared constant enums the setting tool compares against are being cleaned up, and the back-light command parser no longer matches them. Its names still describe the setting as colours ("black", "white") and a "setting time", which misstates what the device does: light always off, always on, or on for a number of seconds while operating. The "invalid" placeholder also differs from the one other parsers use. This parser should use the cleaned-up back-light names so the project builds and reads consistently. What goes over the wire must stay the same.

The back-light parser now maps three states to the wire. On write, the "black" member becomes "00", the "white" member becomes "FF", and anything else becomes a seconds count. On read, a single reply of "00" or "FF" maps back to those two members with a seconds text of "0". Any other single reply maps to the timed member, and its hex body turns into decimal seconds, so "1E" reads as "30". The result starts as OTHER_INVALID and stays that way unless exactly one reply is decoded.

The Constant.BackLight members are being renamed to describe behaviour: BLACK to OffAlways, WHITE to OnAlways, SETTING_TIME to OnOperating, and OTHER_INVALID to Undefined. Undefined matches the default that the terminal-type parsers are moving to in place of TER_0030, Unknow and Invalid. I am changing only the identifiers. I could add aliases or keep the old names beside the new ones, but the other call sites are being switched over together, so duplicates would only bring the inconsistency back. The connector types are being merged into Socket in the same way, and the DialDivision members are being renamed.

The "00", "FF" and hex-to-decimal handling must not change. The Japanese comments 「黒」 and 「白」, and the note about black and white reporting "0", still use the old wording and probably need a look. Every other reference to the old BackLight names across the project needs updating, probably in the UI layer as well. A test should check that "00", "FF" and "1E" round-trip to the right members and seconds text. It should also check that an empty or multi-reply response leaves the result Undefined.